The outer wall path drawn along clicked points is wrong at its end. The curve near the last click bends back as if heading toward the previous click, and the sampled path stops short of the last clicked point. With fewer than two clicks the code indexes past the end of the point list. The path should run smoothly to the final click and include it, and too few clicks should give an empty path without failing.

Before sampling, I pad the clicked points with a phantom point at each end so every span has neighbours on both sides. The start phantom reflects the first click away from the second, Points[0] + (Points[0] − Points[1]). The end phantom has its subtraction reversed: last + (second-to-last − last) works out to the second-to-last click itself. So the final span's tangent points backward and the tail curls. The fix is to mirror the start formula, last + (last − second-to-last). The sampling loop also takes eight samples per span at t = 0 through 0.875 and never reaches t = 1, which is right between spans because the next span starts there. But nothing closes the last span, so the path ends one step before the final click. Rather than change the loop's bounds, which would duplicate every interior joint, I append one point after the loop: poly3.Points[PointCount − 2], the last real click.

Both phantom points read Points[1] and Points[Count − 2], so fewer than two clicks indexes out of range. I return early right after the path is cleared, which leaves an empty path. The comment has to change from 16 to 17 samples for three clicks. A test should use collinear clicks (0,0),(2,0),(4,0) and check for 17 samples, all on the line, ending exactly at (4,0). It should also check that one click and zero clicks give an empty path and do not throw.